UI text throughout the client goes through the localization helper, but most call sites write it as `S.@_("...")` with a needless `@` escape. The calls in this welfare-dungeon screen, the activation screen, the fight HUD, the fastest-clear panel and elsewhere are hard to read and inconsistent with plain `S._(...)` calls. Any search or extraction step that looks for the plain form can miss them. Every translatable string should use the plain `S._(...)` form. Nothing players see may change: same text, same format placeholders, same layout and same button behaviour.

Right now every fixed-text label, button caption, tip and rules paragraph in `WelfareGUI` fetches its text through `S.@_(...)`. That covers the remaining-entries label, the "扫荡" and "进入" buttons, the per-card drop, best-record, "无" and recommended-power labels, the level-requirement tip, and the seven-line rules text passed to `ExplainGUI`. In C# the `@` only marks a verbatim identifier, so `S.@_` and `S._` name the same static member. The prefix does nothing at run time. It is just noise, and it appears at the call sites of many screens, not only this one.

The need is consistency and findability more than correctness. A reader scanning for where translatable text comes from expects `S._("...")`. Any grep, review habit or string-collection step written against that plain form will skip the escaped calls. It is probably safest to assume some tooling or convention keys on the plain spelling. I still need to check how `S` declares the member, as `_` or as `@_`, to confirm that both spellings bind to it. They should, since the escape only changes how the identifier is lexed.

I could add an alias, or teach whatever scans for strings to accept both spellings. That would leave two ways to write the same call and keep the clutter. Since the escape carries no meaning, the cleanest fix is to drop it at every call site, across all the affected screens at once, so nothing in the codebase still uses the old form. The edit is purely textual. It needs no new helper and no change to `S` itself.

The edge cases are all about not touching anything else. The string literals have to survive byte for byte. That includes the Chinese text, embedded `\n` escapes in the rules lines, and `{0}` placeholders used with `string.Format`, as in "需要角色等级达到{0}级", "{0}级解锁", "通关等级：{0}" and "通关战力：{0}". Only the `@` directly after `S.` goes. A loose search-and-replace on `@` could hit verbatim string literals or other escaped identifiers, so I will match the exact `S.@_(` token. The surrounding code stays as it is: odd indentation, `MyGUI.Label` versus `GUI.Label`, the `GUIEvent(10)`/`GUIEvent(11)` wiring, and the level check that opens a 2-second `TipsInfoGUI`. I also need to make sure no local variable or parameter named `_` shadows anything at these sites. That only matters for a bare `_`, not for qualified `S._`, but a compile will confirm it.

Beyond this file, the same pattern runs through `ActivateAccountGUI`, `FightGUI`, `AllServeFastestPassGUI` and other screens. They all need the identical treatment, or the inconsistency just moves elsewhere. After the sweep, a project-wide search for `S.@_` should return nothing. Any string catalogue or extraction output should contain exactly the same set of source strings as before.

For verification, the project must build cleanly, since that proves each call still resolves to the same member. A check that no `S.@_` remains pins down the cleanup. A comparison of the collected translatable strings before and after should show no additions, losses or edits. A quick pass through the welfare dungeon screen should show the same labels, the rules popup titled "福利副本规则" with its seven numbered lines, and the level tip with the number filled in.